When a command's Execute runs, the can-execute predicate is evaluated before pending data-binding values are pushed into the view model. As a result, the predicate can judge stale input: a command can be refused, or allowed, based on what the user typed before. The check and the execution should both see the latest user input.

Right now Execute calls CanExecute(parameter) first. Only inside each branch does it call viewModel.FlushDataBinding(), once in the executing path and once in the not-executed path. So the flush always happens, but only after the predicate has already decided. If the predicate reads view-model state that a pending binding would change, it sees the old value. The execute method sees the new value, but only if the stale check happened to pass. That mismatch is the bug.

Moving the single flush, still guarded by the null check on viewModel, in front of the CanExecute call fixes the ordering. It also removes the duplicated flush from both branches. Flushing is unconditional today anyway, so doing it earlier changes only what the predicate observes. The logging and execution paths stay as they are. A test should fake a binding update through ForceDataBindingSourceUpdate, use a predicate that is false before the flush and true after, and assert that the execute method ran once with the flushed value.